The strong-attack result values are vague. "Success" and "Weapon" don't say how the attack ended. A finished melee strong attack and a thrown weapon should each read as an explicit success kind, so that code handling the outcome is clear about what happened.

In StaminaController, the strong-attack branch calls FinishStrongAttack in two places. It passes StrongAttackResult.Success when the player releases the charge while IsStrongAttackReady is true. It passes StrongAttackResult.Weapon when WantsToThrowWeapon is set and the attack is ready. Both are successful outcomes, but only one name says so, and "Weapon" doesn't say a throw happened. I'm renaming the enum members to SuccessMelee and SuccessThrow and keeping Failure. This is a rename, not a behaviour change, so the branch order and conditions stay as they are. That includes the redundant IsStrongAttackReady ternary in the throw branch, which is already guarded by the same check.

The enum itself and every consumer of StrongAttackResult need the same rename. That probably means handlers that switch on the result or compare against it, which I still need to track down across the project. A test should check that releasing a ready charge yields SuccessMelee, that a ready throw yields SuccessThrow, and that releasing an unready charge still yields Failure.